When a shape with curved geometry is flipped horizontally or vertically, its quadratic and cubic Bézier segments are drawn unflipped. Straight parts of the outline flip while the curves stay where they were, so the rendered outline is distorted. Flipped shapes should render as true mirror images, with every curve control point and end point mirrored the same way as the rest of the path.

In FixedDocumentImageBuilder, the quadratic and cubic Bézier branches build absolute coordinates as left/top plus the transformed segment value times scaleX/scaleY. Those points are never mirrored, even though flipHorizontal and flipVertical are available to this code. The quadratic branch then raises the curve to a cubic from currentX/currentY, which is already the previous segment's flipped end. The curve therefore starts at a flipped point and heads toward unflipped control and end points. That mismatch is the distortion. Other segment kinds probably mirror their points through PathHelper.FlipPoint with the same left, top, width and height arguments, but I still need to check that.

The fix is to call FlipPoint on every control point and end point right after it is computed. For the quadratic, the flip has to happen before the two-thirds conversion, so the derived cubic controls come from mirrored inputs. Flipping the derived controls afterwards would only be equivalent if currentX/currentY were also unflipped, and it is not. currentX/currentY then picks up the flipped end, which keeps later segments consistent. The other builders need the same fix. A test should flip a path containing each curve type, horizontally, vertically and both ways, and compare the control and end points passed to AddBezier against the mirrored expectations.